In the Hit script, the animator hash for the "Melee Attack" trigger is stored under the name jumpHash. That misleads anyone reading the skull-collision code into thinking a jump plays there. The hash should carry a name that matches the animation it triggers, with behaviour unchanged.

The Hit class caches two animator hashes. One is built from "Melee Attack" but is named jumpHash. The other, dieHash, is built from "Die" and its name fits. When a collider tagged "skull" hits, the code calls anim.SetTrigger with jumpHash, plays the impact sound, and bumps countCollisions. Reading that branch, you expect a jump and get a melee attack. It is probably a leftover from an earlier animation setup. I'm renaming the field to meleeAttackHash so it sits alongside dieHash and says what it fires.

The field is private, so nothing outside the class can refer to it. Inside the class, the SetTrigger call in the skull branch is the use I'm updating. I still want to search the file for any other jumpHash references. The string passed to Animator.StringToHash stays exactly "Melee Attack", so the hash value and the animator controller are untouched. Testing is simple: the project should compile, and a skull collision should still play the melee attack animation and the impact sound.